With a non-numeric board address, the nominal-capacity poll throws instead of saying the read failed. Refusing an SN over 35 characters leaves data polling stopped until the program restarts. The SN write password is a fixed literal rather than the administrator password from set.txt. Each of these should fail cleanly or follow the configured password, and tests should cover them together with the button14 handling of a bad address.

The capacity read in the timer_cap tick builds its frame with Convert.ToInt16 on comboBox10.Text. Nothing catches the exception that Convert throws for an entry like "x", so the tick blows up instead of reporting anything. I plan to wrap the body of the read in a try/catch that sets label98 to "读取标称容量失败", or to the English text when comboBox3 says English. I prefer this to validating the address up front because one catch also covers a port that closes mid-read. In button105, timer_data, timer_data5 and timer_pcb are turned off before the write. When the SN is longer than 35 characters, the code shows "SN码最大为35位!" and returns without restarting anything. I will re-enable timer_data on that path to match the one timer the normal path restarts. The password check will compare against admin_mima instead of "111111".

In the tests, I need two fixture helpers: one that enables a timer and invokes its tick, and one that runs an action with comboBox10 set to "x" and then restores "1". The capacity test sets read_t[4] to 0, which probably selects the capacity branch, and restores 2 afterwards. It pins that no message box appears and that label98 shows the failure text. For button14 with a bad address, I expect nothing sent and the USB-disconnect text, though how that path behaves now still needs a check. For a 36-character SN, I expect the confirm prompt then the length refusal, with timer_data enabled again afterwards.